Several geometry helpers in the LanveVio.Models GPS code store a freshly computed result in a local variable only to return it on the next line. This happens in the distance calculation, the point-moving helper and the lateral projection helper. The extra temporaries add noise and trip static-analysis warnings. I want each method to return its result directly, with no change in behaviour.

Today the haversine distance routine computes `c`, multiplies it by `RaioDaTerra` into `distancia`, and returns that local. `MoverPonto` builds a `GPSModel` called `pontoDeslocado`, copying `PrecisaoHorizontal` and `Velocidade` from the original and offsetting latitude and longitude by the deltas, then returns it. The lateral projection method assigns the result of `MoverPonto(pontoMedio, deslocamentoLateralGPS, anguloPerpendicular)` to another `pontoDeslocado` and returns that. None of these locals is read again, logged or changed, so each one is only a name in the way. That is the pattern analyzers flag as "immediately return".

I return each expression in place. I could just rename the locals or silence the warning, but that leaves the redundancy, so direct returns are the cleaner fix. The object initializer in `MoverPonto` keeps the same property assignments. The comment about the Earth radius being in metres stays next to the return. There are no edge cases, since the evaluation order and the values are the same. The other files touched alongside this probably get the same cleanup and still need a look. Existing tests should keep passing unchanged: a known distance between two coordinates, and a moved point keeping its precision and speed.